The Select method in the WPF multi-source grid window uses two local variables named dt and dt2. One holds the start time and the other holds the result DataTable. The names are close enough that a reader can easily mix them up. This is especially likely near the status line, which reads dt2.Rows.Count and subtracts dt from DateTime.Now. I want these locals renamed so each says what it holds. This is a readability cleanup only: the query built, the rows shown, the status text and the error handling must all behave exactly as they do now.

Select captures DateTime.Now into dt at entry and declares dt2 as the DataTable the query returns. Both branches fill dt2 through DMultiSrc.Select. The no-filter branch builds an engine-specific "first 1000 rows" statement and calls the overload with or without AddParms. The filtered branch combines wh with AddWhere and queries TranTableName. After either branch, dt2 is bound to DGrid.ItemsSource, and tbInfo shows its row count plus the seconds elapsed since dt. The confusion is that "dt" conventionally suggests a DataTable in ADO.NET code. Here it is a timestamp, while the real table sits in "dt2". The line computing the status text is the one where that misreading is most likely.

I'll rename dt to started and dt2 to data. I considered a narrower fix that renames only dt, for example to t0. That would still leave a meaningless "2" suffix on the table variable, and a name like t0 says little about what it marks. "started" reads naturally in the elapsed-time expression. "data" is short and matches how the value is used for both the grid binding and the count. Both names are local to the method. They don't collide with anything visible here: the method also uses SQL, wh, dap, CN, tb, Table, AddWhere and AddParms. The catch blocks bind their exception as e, so there is no shadowing either.

No other file has to change, because nothing outside the method can see these locals. Every reference has to move together: the declaration, the two assignments in the no-filter branch, the one in the filtered branch, the ItemsSource binding, and the status line. I must leave the SQL strings, the quoting, and the MessageBox texts untouched. A test only needs to confirm unchanged behaviour. Select should return false with the same message on a failing query. It should return true on success, with the grid populated and tbInfo reporting the row count and the elapsed seconds in the same format. A clean compile already proves no reference was missed.